The settings tests no longer match the app. Navigation has moved from a "☰" menu to a "More" tab. Push notification bodies now show underscores as spaces. The tests should drive and check the current behaviour, so they keep catching real regressions instead of failing on stale expectations.

Two tests in SettingsTests assume the old UI. The_theme_switch_turns_the_app_dark reaches Settings by tapping "☰" with the "menu" role. The app now exposes that entry through a "More" item of the "tab" kind, so the first TapAsync has to target that instead. The rest of the flow stays as it is: tapping Settings, toggling index 2, and asserting that ThemeName is "dark".

The push test sends body=Results_ready through Phone.RunAsync. The underscore is probably how a space gets through the command line. The notification text the app posts now reads "Results ready", so the expected string becomes "notification 1: Lab: Results ready". The wait predicate only checks for "notification 1:", so it still matches. The badge assertions stay the same: ShowBadges equals 1 and BadgeCounterService.Count equals 1, which pins the "raised once" part. I'm changing only the tests. Whether the app's conversion handles multiple or leading underscores still needs a look elsewhere.